Calling MakeNewVersion on this variable domain object always returns null, even though it builds and fills a new version. Callers that need the result cannot use it. The method should return the version it just created, and its documentation should say so.

Right now MakeNewVersion gets a BaseVariableAccessor from the host admin and works through a new version, t_newversion. For each attribute name it sets the value on t_target from the root part, fetched with EntityCreateOption.DO_NOT_CREATE. Then it throws all of that away by returning null, and the XML doc says "Always null." So any caller that relies on the IVersionableImpl result gets nothing back, even though the version was built. That most likely breaks chained versioning or forces callers to look the version up again.

The fix is to return t_newversion instead of null and to change the returns comment to match. I don't want callers to dig the object out of the destination data source themselves, because the method already holds the reference. One thing still needs a look: whether any caller checks for null, or assumes null, and would now act differently. A test should call MakeNewVersion and assert that the result is non-null, implements IVersionableImpl, and holds the copied attribute values.